The mutual fund plugin's view models are cluttered with casts that add nothing: property setters cast both sides to object before comparing them, and order book actions cast windows to WindowBase before handing them to InvokeWindow. This makes ordinary MVVM code hard to read and review. Across the plugin, the code should read as plain, idiomatic C# with unnecessary casts gone, and it must behave exactly as it does today.

In this view model, the setters for cmdRedeemOrder, cmdPurchaseOrder and SelectedItem each compare old and new values with object.Equals after casting both to object. If they are equal, the setter returns. Otherwise it stores the value and raises OnPropertyChanged with nameof. The redeem and purchase handlers reset the entry views, load them from SelectedItem, and then call uftactions.InvokeWindow with _winRedeemOE or MforderEntrywin cast to WindowBase. Casting to object is pure noise because any argument converts to object implicitly. The WindowBase cast is redundant only if those window types already derive from WindowBase, which is probably true given they are passed there, but I still need to confirm it. I also need to confirm InvokeWindow has no overloads that the cast was choosing between.

The same cleanup runs through the other plugin view models, including ShowMessageBox(null, …). There, dropping the (Window) cast is only valid if no competing overload would make a bare null ambiguous, so that also needs checking. I am keeping object.Equals and the early-return pattern as they are and only stripping the casts, because a rewrite would risk changing notification behaviour. A test should pin down that the project still compiles and that setting a property to its current value raises no PropertyChanged, while setting a different value raises it exactly once.